The volume-discount calculation in this pricing helper uses a local named `percent2`, which says nothing about what the value means. Give it a descriptive name so the discount logic reads clearly to maintainers, without changing the computed price.

Right now the method takes `base_volume_discount_ratio` from the chain ending in `GetCmnDiscountRatio()`. It turns that ratio into a percentage by computing (1 − ratio) × 100, caps it with `System.Math.Min` against `tariff_scale.MaxPercent`, and then multiplies `price` by (100 − percent) / 100. The comment above gives a worked example: 0.85 becomes 15%, which is capped to 10, so the factor is 0.9. The only problem is the name `percent2`. It hints at some other "percent" and hides that this is the capped volume discount percentage.

I am only renaming it to `volume_discount_percent`, in all three places it is used, and leaving the arithmetic and the cap exactly as they are. That name matches the existing snake_case locals such as `base_volume_discount_ratio`, and it fits what the comment describes. Because the variable is local, nothing outside the method has to change. A test should pin down the comment's example: ratio 0.85 with MaxPercent 10 gives price × 0.9. Percentages below the cap should pass through unchanged.